The paper letter the crew finds barely shows in the game. It looks like a thin sliver instead of a sheet lying flat, about 20 cm across and 28 cm along. It should look like a real letter. The in-game self-test should catch it if the letter ever collapses again.

The sheet under the note prefab takes its mesh from the Quad primitive and is scaled by (0.20, 0.004, 0.28). A quad's mesh spans its local X and Y and has no depth in Z. So squashing Y to 0.004 leaves a near-zero-height strip, and the 0.28 on Z stretches nothing. I could rotate the quad so it lies flat, but then the scale axes no longer mean what the "8 x 11 inches" comment says, and a quad shows only one face. Borrowing the Cube mesh instead makes the existing scale read directly as width, thickness and length, and it is visible from both sides.

The self-test should report the sheet's size. Report in the test class currently returns only the first line of the self-test file, so I'll have it return the whole text. StartsWith("ALL PASSED") still holds for both PassesAlone and PassesWithEveryOtherMod. PassesAlone should then assert the text "its size is (0.20, 0.00, 0.28)". At two decimals the 0.004 thickness prints as 0.00.